The shared OPC HDA client has three thread-handling faults. First, the check for whether a server supports asynchronous reads touches the server object from the caller's thread rather than the worker thread that owns it, and that object can go null while the connection drops. Second, when releasing a reader also has to shut the client down, a failure while releasing the server-side objects skips the shutdown, so the client's threads are left running. Third, when re-creating a reader, an error while cleaning up a leftover helper is mistaken for a failed re-creation. Each of these should be fixed.

Today the static lookup that answers whether async reads are supported finds the client in Clients and then reads client.m_server.IsAsyncSupported right there on the calling thread. The null check runs on that thread too. Everywhere else, m_server is touched only inside m_serverThread.Invoke, and the connection logic sets it to null when the link is lost. So the read races with the worker thread. I'll move the check and the property access into one SimpleAction passed to m_serverThread.Invoke, so they happen together on the worker thread. The result defaults to true when the server is null. The existing comment after the block says that when support cannot be determined a new connection gets made, and a default of true probably matches what callers expect in that case, but it deserves a look.

In the reader release path, the worker-thread invoke that calls DisposeClientReaderInThread can throw, either from the server call or from Invoke itself. Right now Stop() comes after it with nothing protecting it, so an exception leaves the threads alive and the client half torn down. Wrapping the invoke in try/finally, with the conditional Stop() in the finally, keeps the order the comment asks for: the release runs first and Stop disposes the threads last. The exception still reaches the caller.

In re-initialisation, DisposeHelperInThread runs inside the same try whose catch treats any exception as a failed reader creation. Cleaning up an old helper is not part of creating the new one, so it gets its own try/catch. That catch traces an OPCException at Information level with FormatServerName(), and the newly initialised reader is kept. Tests should cover three things: a disposal failure during release with stop set still stops the client; a helper-disposal failure still leaves the reader initialised; and the async check returns true while the connection is down.